The test that covers mapping and unmapping pad buttons does both in one run, so its unmapping check only passes because of leftovers from the mapping steps: it expects the pad to still hold slot 4. Mapping and unmapping should be checked as separate, independent tests, so that unmapping is shown to clear the pad fully. Test names should also match what each test checks.

Right now MappingAndUnmappingWriteTheLocalFileAndThePad resets the driver with a plugged pad and maps several keys. One of them is KEY4 to 鼠标右键, checked as ConfigType 7 and MouseButton 1 in pad slot 4. Then, in the same session, it sets KEY7 to (未配置). The unmapping asserts check that the button shows "KEY7" again and that LoadButtonKeyConfigs no longer holds 7. The pad check, though, says the slot keys equal exactly { 4 }. That value comes from the KEY4 mapping earlier in the run, not from unmapping itself. So a mapping regression can break the unmapping assertion and hide where the fault is. The test also never shows that unmapping leaves nothing behind.

I'll keep the mapping checks under MappingWritesTheLocalFileAndThePad. I'll add UnmappingDeletesTheLocalMappingAndClearsThePadSlot, which calls FormDriver.Reset(padPlugged: true) itself and first maps KEY7 to "C" so there is something to remove. Then it unmaps KEY7 and asserts that PadSlots() is empty. That is a stronger and self-contained claim. The display name and local-config assertions stay the same. The first test's name also gains "AndConnects", which probably fits a connection check its body already makes; I still need to confirm that.